The coroutine in syntheticImg that crops the object texture to the base texture's aspect ratio is full of redundant `(float)` casts. They make the aspect-ratio and crop arithmetic hard to read and review. The code should read cleanly while keeping exactly the same numeric results. The texture scale and offset set on the material must not change for any texture size.

Right now the coroutine casts every width and height to float, even where the compiler already promotes them. It computes `aspM` and `aspO` as width over height, builds `mainPO2` from the base texture size, and rounds each axis up to a power of two to get `aspMUV`. It then derives `cutOh` or `cutOw` to set the scale and offset for `OBJ_STR`. In most places the casts do nothing. Passing ints to the `Vector2` constructor converts them implicitly. In the crop formulas, `objTex.width/aspMUV` and `objTex.height*aspMUV` are already float because `aspMUV` is float, so the subtraction and the final division by an int dimension stay in float.

The one cast that must stay is on the numerator of `aspM` and `aspO`. Without it, width/height would be integer division and would truncate the aspect ratio, for example turning a 3:2 texture into 1. So I keep `(float)` on the first operand and drop it only on the denominator. I am leaving the power-of-two rounding and the `aspMUV > aspO` branch logic untouched. A check should confirm that scale and offset are identical before and after for a few non-square, non-power-of-two sizes, covering both the wider-than and the taller-than branch.